The indexes "UK_管理プログラムゲキ照合ｷｰ照合基本出庫数量閾値" and "UK_管理プログラムゲキライン名ラインマスタ名" on 管理程序ゲキ照合指定ﾃｰﾌﾞﾙ are built on two columns each. They should key on 照合ｷｰ alone and on ラインマスタ名 alone, so that the database schema matches the intended key definitions for this table.

Right now this migration's Up creates the first index over both 照合ｷｰ and 照合基本出庫数量閾値, and the second over both ライン名 and ラインマスタ名. The UK_ prefix suggests these are meant as key indexes. If so, the composite form only enforces the pair, and it probably lets repeated 照合ｷｰ or ラインマスタ名 values through whenever the second column differs. The fix is to reduce each index to its single intended column. I keep the existing index names, even though they still mention both columns, so nothing that refers to those names breaks. The plain lookup index nearby, which is commented as allowing duplicates, stays as it is.

Two things still need a look. The model configuration and the snapshot should describe the same columns, or the next scaffolded migration will try to put the composite indexes back. I also need to check whether Down needs adjusting. If the indexes turn out to be unique, existing rows with duplicate 照合ｷｰ or ラインマスタ名 values would make applying the migration fail. A test should apply the migration to a fresh database and confirm each index covers exactly one column.